On the admin pages for the conversion service application and the web application's reader settings, a numeric field with something that is not a number, such as "wide" for the maximum image width, is quietly dropped. The page redirects as if everything worked, and the administrator never learns the value was ignored. Such a post should instead keep the page open with "Enter a whole number." beside the bad field and save nothing. Decimal fields like the watermark rotation must still accept values like "1.5". Silent loss of input makes settings look applied when they are not.

Today the service application page takes a post with TB_MaxQueuedConversions set to "77" and TB_MAX_IMAGE_WIDTH set to "wide", stores 77, keeps the old width and redirects to /_admin/ServiceApplications.aspx. The existing test treats that as correct: "a non-number was not saved". The handler probably tries to parse each field, skips the ones that fail, saves the rest and redirects. That is the root of the problem. A failed parse is treated as "leave unchanged" rather than as an error, so the OK button always looks successful.

I want the OK handler to check every whole-number field before it writes anything. If any field fails, it saves nothing and renders the page again with a 200 response and a validator message next to that field. The message spans are named Validator_ plus the field name without its TB_ prefix, such as Validator_MAX_IMAGE_WIDTH and Validator_WatermarkMoreContent_FontSize, and they read "Enter a whole number.". One option the current code suggests is to keep saving the valid fields and only flag the bad ones. I reject that because a partly applied post is exactly the confusion I am trying to remove. The check has to cover only the whole-number fields. The watermark rotation takes a fractional value, so "1.5" must not produce an error, even when it is posted alongside a bad font size. The same page-level handling probably needs to apply to every admin page with numeric inputs, and each of them still needs a look.

The tests should pin down several things. A refused post returns 200, not a redirect. The right span appears with the exact text. The rotation field gets no such message. Nothing is stored: on the web application page, the Evviria_WatermarkFontSize property stays 30 after posting "big". For the service application test, I split the old mixed post into two. A refused post carries only the bad width. A separate valid post sets the queue count to 77 and redirects. The check that the width is unchanged then shows that the refused post did not save it.